After a restart, the car and skin shops show the item left on screen last session, but browsing and buying act as if the first item were selected. Buying charges for, and browsing steps from, the wrong item. Shops should continue from the item shown.

In Start, CarSelector reads "bStartCar" to show the equipped mesh. It then sets namesUI.text from names indexed by PlayerPrefs "abracadabraCar", falling back to a. But a itself is never assigned there, so it keeps its initial value, 0 per the doc comment. The label shows the saved item while the field that browsing and, probably, buying rely on points at index 0. Stepping with onClickMenos or onClickMais then moves from the wrong place. The cleanest fix is to load a from "abracadabraCar" before the label is set. I won't re-derive the index in each handler. The doc comment on a needs to say Start restores it. CharacterSelector has the same split with "abracadabra" and needs the identical line.

A test should buy and browse in both shops, save, and restart. After that, buying a skin must charge for and mark the shown index (comprouA[2]). Stepping back in the car shop must land on the expected neighbour name.